The documentation generator's type lookup assumes every database object derives from DatabaseObjectBase and casts to that class. Any other IDatabaseObject implementation, such as a test double or a new object kind, makes it throw instead of reporting its short class name. It should accept any IDatabaseObject. The row-building code should also drop needless empty-string initialisations.

GetType currently casts databaseObject to DatabaseObjectBase and then calls GetType().Name. The cast adds nothing, because GetType on the interface reference already returns the runtime type. What it does add is a hard failure: any IDatabaseObject that does not derive from DatabaseObjectBase throws an InvalidCastException. The comment even states the assumption. I'll call GetType() directly on the interface reference. The name stays the same for every existing subclass, since the runtime type is identical either way, so the short name such as "Table" is unchanged. A null argument still fails, as it does now. A test should pass a minimal IDatabaseObject stub that is not a DatabaseObjectBase and check that its class name comes back, and it should confirm a real Table still yields "Table".

While in this file I'm also tidying the two row builders. extPropetries and extProperties are set to string.Empty and then overwritten at once by ExtendedPropertyManager.GetAllExtendedProperties. Declaring them with that call removes dead stores without changing behaviour. I'm leaving the misspelled name alone to keep this change small.